In the routine that refreshes road colours, the two loops over the node and segment buffers use bound variables named `length` and `length2`. These names don't say which buffer each one belongs to. That makes the method harder to read and easy to mix up when it is edited. The names should say plainly what each bound measures, with behaviour unchanged.

The method walks the whole node buffer and then the whole segment buffer of NetManager.instance. It skips unused slots and refreshes matching entries. Between the two loops it calls UpdateNodeColors once. Each loop's upper bound is cached in a local first, and the names `length` and `length2` are generic. `length2` is the worst, because apart from its initializer the only hint that it is the segment buffer's size is its position in the code. If someone later swaps or copies a loop, the wrong bound could go unnoticed.

I'll rename them to nodeBufferLength and segmentBufferLength, matching the nodeId and segmentId loop variables. I'm keeping the cached locals rather than inlining m_buffer.Length into each loop condition. That keeps the loop headers short, and the code reads the same way as before. The comparisons, ushort counters and loop bodies stay untouched. I only need to confirm that nothing else in the method refers to the old names. No test is needed beyond building and checking that colour refresh behaves as before.